Some variable names in the leap and movement code are misleading. In the Loki projectile visual, the normalized progress value is called `normColId` and the height is called `z`. In the leap and move-to-point abilities, the cast Troll is called `vikingUnit`. These names make the code harder to read and maintain. The names should say what the values are, and behavior must not change.

In LokiVisual's coroutine, `ability.Args.Float` is read into `normColId`. The comment already describes it as normalized progress t in 0..1. The value feeds the parabola 4 * MaxHeight * (t − t²), and the result is put into a variable `z`, which then sets the model's local position along Vector3.up. So `z` is really a vertical height, and `normColId` is not a column id. I'll rename them to `t` and `height` so the code matches the comment. The math, the loop, and the SetXY call stay exactly as they are.

The same cleanup applies to LeapAbility and MoveToPointAbility. Both cast `this.Unit as Troll` into `vikingUnit` before reserving the grid cell, and I'll rename that to `troll`. Nothing changes at runtime: the null check and the Reserve call are untouched. No new test is needed. The existing behavior to keep is height 0 at t = 0 and t = 1, and MaxHeight at t = 0.5. I should also look for other uses of the old names.